The case status choices offered when assigning, escalating or resolving a case are built by a private reader that scans every stored option itself, rather than coming from the shared option reader. The choices should match the status list the rest of the application shows, so the two cannot drift apart.

Today ReadStatusOptionsFor starts from ReadStatusOptions. That helper reads every Option from Store, keeps those whose OptionListId is CSCase.StatusOptionListId and that are not Inactive, and returns them in store order. ReadStatusOptionsFor then keeps the ones whose CSCaseStatusAvailability setting allows the step. That setting is indexed 0 for assign, 1 for escalate and 2 for resolve, and a setting shorter than 3 characters lets the option through for every step. I am removing the private helper and reading the list through new OptionAccess(LoginString).ReadList, passing an MxInteger whose OptionListId is the status list. The availability filter stays as it is. This follows the same cleanup going on elsewhere, where the duplicated UDF folder-path walk is being folded into the shared Udfs.FolderPath.

I still need to check what ReadList returns. It matters whether it drops inactive options as the old filter did, and what order and captions it gives. A test should pin down two things. First, each step's list equals the shared reader's output filtered by availability. Second, an option with no availability setting, or a short one, appears for all three steps.